The XML-writing code for COM manifest elements uses local variable names that are misleading or unclear. In the Interface element writer, the node being built is called `eicomserver`, though it is an Interface element, and the typelib child is called `typeliberatenode`. Sibling writers have the same problem: ProgId also uses `eicomserver`, InProcessServer and InProcessHandler use `Part01`/`Part02`/`Attribute01`, and there are typos such as `intecface2` and `Desktopd11Attribute`. These names make the code harder to read and review. I want descriptive, consistent names, with the generated manifest output unchanged.

The Interface element's node-building method looks up or registers the "com" namespace by URL. It creates an "Interface" element in that namespace and adds the optional attributes Id, ProxyStubClsid, UseUniversalMarshaler (lowercased), SynchronousInterface and AsynchronousInterface when each is non-null. It then appends a TypelibRef child when one is present, followed by any stored comments, and returns the node. All of that is fine. The problem is the name: the node is held in `eicomserver`, which looks copied from a COM server writer and tells a reader nothing about what is built here. The typelib child, `typeliberatenode`, reads like a misspelling.

I'm going to rename these locals only, to `interfaceNode` and `typelibNode`, and change nothing else. There are other cleanups this code suggests, such as pulling the repeated "create attribute if non-null" blocks into a helper. I'm not doing that now, because it would change structure and make the review less clearly behavior-neutral. The `_ =` discards and the differing `AppendChild` usage stay as they are. In the typelib branch the return value of `AppendChild` is not discarded, and I'm leaving that alone as well.

The same naming problem exists in sibling writers, so I'm fixing those in the same pass for consistency. In ProgId, `eicomserver` becomes `progIdNode`. In the InProcessServer writer, `Part01`/`Part02`/`Attribute01` become `serverNode`/`childNode`/`pathAttribute`. The InProcessHandler writer gets `handlerNode`/`childNode`/`pathAttribute`. In the Application code, `intecface2` becomes `interface2` and `Desktopd11Attribute` becomes `Desktop11Attribute`. Each name is local to its method or loop, so there are no outside references to update. Other writers probably use the same `eicomserver` or `PartNN` pattern and still need a look.

Since behavior must not change, the useful test is output equivalence. Parse a manifest that contains Interface elements with every optional attribute, a TypelibRef and comments, write it back, and compare the XML with what the code produces today. The comparison should cover attribute order, the "true"/"false" casing of UseUniversalMarshaler, the typelib child coming before the comments, and the namespace prefix. Similar round-trip checks for ProgId, InProcessServer and InProcessHandler, plus the interface-by-Iid lookup returning the matching entry, would confirm that the other renames are equally inert.